The battle damage code reaches the damage-info pool and the battle singleton through several different names. Depending on the file, entries are returned through Release, ReleasePoolList or FromPoolBattleDamageInfo, taken out through __pool.Pop or pool.Get, filled through Set or BattleDataSetup, and the battle is reached through Battle.instance, Battle.psr or Battle.TheInstance. This makes it hard to see that every call site pairs its borrows and returns, and hard to search for uses. In this file I want the single agreed spelling for each of these (ReturnToPool, m_pool.GetNew, SetDamage, Battle.Instance), with no change in behaviour.

In this class, damage_info_list holds pooled BattleDamageInfo copies. Clear hands the list back through BattleDamageInfo.Release, then reads damaged_ca and resets damageIndex. The reset path near the end returns the list the same way. The two copy loops each take an entry with BattleDamageInfo.__pool.Pop and fill it with Set. One passes only DAMAGE. The other passes DAMAGE and the eight flags, from IS_DODGE through NOT_DIE_ONCE. The march check and the dead-slot check go through Battle.instance. Other files do the same operations under other names: ReleasePoolList in the continuous buff code, FromPoolBattleDamageInfo and pool.Get with BattleDataSetup in the squad code, and psr or TheInstance for the battle. The cause is naming drift, not a logic fault, but the drift hides whether each borrow has a matching return.

I am renaming at the call sites and leaving every call's arguments and order as they are. I am not adding wrappers or aliases for the old names. Aliases would keep both spellings alive, and the goal is to have only one. Because of that, the rename has to land across files together. The squad, log manager, buff and target-squad code are moving to the same names at the same time. Any file I have not touched yet that still calls Release, Pop, Set or Battle.instance will stop compiling, and that is the check I want.

I need to confirm a few points against the class definitions. The fill method must accept both the single-argument form and the nine-argument form. The short form probably relies on optional parameters defaulting every flag to false, so that the copy in the first loop still clears old flags on a reused entry; I will check that. ReturnToPool must take a List, because the squad and buff code pass lists under that name too. Battle.Instance must expose boardSys and skillActionSys. In Clear, the list goes back to the pool before GetCA is called, and that order does not change.

A test should check three things. First, the number of outstanding pool entries is the same after Clear or the reset path as it was before the list was filled. Second, a copied entry carries DAMAGE and all eight flags exactly. Third, an entry copied through the single-argument path on a reused object does not keep flags left over from its previous use. It should also cover the march check and the dead-slot check: a marching slot gets the 1 HP heal, and a dead slot shows and takes 0. Together these show that the renamed calls still behave as before.